The test code has unclear names. The echo server stores each fire-and-forget copy task in a local named `copy` that nothing ever reads. The two-connection test names its round-trip tasks `a` and `b`, so a reader cannot tell which task belongs to which connection. I want the intent to be clear from the names, with the tests behaving exactly as before.

In the echo server loop, each accepted peer gets a `Task.Run` that copies the stream back to itself. The result is assigned to a local `Task copy` that nothing uses. That makes it look as if the task is meant to be awaited or tracked when it is really fire-and-forget. A discard (`_ =`) says that directly and keeps the analyzer quiet about the unused local. I prefer this to awaiting it, because awaiting would serialize the accept loop and break the concurrent-connection test. In the two-connection test, the round-trip tasks `a` and `b` become `firstEcho` and `secondEcho` so they match the `first` and `second` clients. `Task.WhenAll` still gets them in the same order, so `echoed[0]` and `echoed[1]` still line up with the assertions.

The same cleanup fits elsewhere. The listener loop's unused `Task serve` becomes a discard too, and the WebView2 installer locals get names that say what they hold. None of this changes behaviour, so no new test is needed. The existing echo tests should simply keep passing.